The GPPoints and GPColors wrappers are harder to read than they should be. Several property getters copy a value into a temporary local only to return it on the next line. The copy constructors use a flag called Destroy whose meaning is the reverse of its name: it is set true when construction succeeds, and the cleanup runs when it is false. The private member-cleanup helper has the unclear name Dispose_garb. I want these tidied so that the names say what they mean and the getters are direct. Behaviour must stay exactly the same.

Both classes follow the same pattern. The indexer and Count getters call into Ixvotix.SignalLab.Native (TLPGPPoints.GetItem/GetCount and TLPGPColors.GetItem/GetCount) with Get_Own_Handle(). Each stores the result in a local named Res and returns it. The InternalData getter does the same with fBinaryData. The Res local does nothing: there is no conversion, logging or second use. Returning the call result or the field directly gives identical behaviour and removes a line of noise from each getter.

The copy constructors matter more for readability. Each one declares bool Destroy = false. It sets the flag to true before the null-other early return, and again after assigning InternalData = other.InternalData. The finally block calls base.Dispose(true) when !Destroy. So the flag really records "construction completed normally", and the object is released only when it is false. The name says the opposite, and a reader skimming the finally block could easily invert the logic. The existing comments in the first GPPoints constructor already explain the flag as "set true on every path that finishes normally". That is exactly what "constructed" means, so I rename it to constructed. This applies in all four constructors, two per class, taking either an int handle or a property name. The control flow, the early return when other is null, and the finally condition stay as they are. Only the identifier changes. Flipping the flag's polarity would also work, but it would touch the logic and give me something to get wrong, so I keep the rename purely cosmetic.

Dispose_garb is an empty private method. Dispose(bool disposing) calls it inside a try, with base.Dispose(true) in the finally. The name is unclear. DisposeMembers says what it is meant for: releasing this class's own members before the base disposes. It is private and non-virtual, so the rename only affects the call site in each class's Dispose. I also update the comment that names it, so it reads "even if DisposeMembers throws".

Edge cases to keep in mind: the early return inside try when other is null must still set constructed before returning. Otherwise the finally block would dispose a perfectly valid object. I keep that assignment in every constructor. The InternalData setter, including its note that a null value is stored as is and SetOwner is skipped, is left alone.

Nothing outside these two classes should need to change. Dispose_garb is private and the flags are locals. The getters keep their signatures and return types (PointF, Color, int, VclBinaryData). Still, I want to search the project for any reflection or string-based reference to Dispose_garb before dropping the name, just in case.

For tests, since this is meant to change nothing, the useful checks pin down existing behaviour. Copy-constructing with a null other yields a usable, undisposed object. Copy-constructing with a valid other shares the same VclBinaryData instance. If assigning InternalData throws, the exception propagates and the base is disposed. Indexer and Count still return the native values, and Dispose still reaches base.Dispose(true).